The UI tests for our forms are awkward to read and keep repeating the same setup. Every screen-pixel check has to wrap the result of the screen sampler in Color.FromArgb just to compare colours. Every test that checks what a form's Paint draws has to redo the same steps: draw the whole window to a bitmap, then work out where the client area sits inside the frame and offset every coordinate by hand. I want the tests to deal in colours and client-area coordinates directly, so the assertions read the way the form was laid out and the offset logic lives in one place.

Right now Screen.Pixel copies one pixel from the screen and returns it as an int from ToArgb. In this file the Near helper takes Colors, so each call site turns the int back with Color.FromArgb. That happens in the form-showing helper, in the mouse-down icon test and in the swatch loop. It is a pointless round trip, and it is easy to lose track of. If Pixel returns the Color that GetPixel already gives, those calls collapse to Near(Screen.Pixel(...), Background). The other test file compares against Color.White.ToArgb() and similar with ==, so it has to switch to Screen.Pixel(...).ToArgb(). Comparing Colors directly would be wrong there, because Color equality also looks at whether the colour is named.

The Paint test has a second problem. It creates a window-sized bitmap, calls DrawToBitmap, and finds the client origin from PointToScreen(Point.Empty) minus form.Left and form.Top. It then builds a title rectangle from that origin and adds title.X and title.Y to every lookup. The other file does the same thing with an offset and an `at` lambda. I'll move this into one helper on Screen that returns a bitmap cropped to the client area, using the computed origin and form.ClientSize. Callers then index in client coordinates, such as GetPixel(600, 400), and the title strip becomes a Clone of the first 90 rows at x 0 across the full width. That is the same area as before, now relative to the crop. The helper disposes the full-window bitmap and hands back the crop, so callers own it and put it in a using.

I considered just returning an offset Point from the helper. That still leaves arithmetic at every call site, and the aim is to get rid of it. The crop costs an extra copy, which is harmless in tests.

Nothing in what is asserted should change. The same coordinates, expected colours and Near tolerance apply, so the tests pin down the same behaviour. With the offset lambda gone, the other file's `using System` is unused and can go.